When a camp action runs out mid-turn, such as the shipwreck after its last scavenging use, the characters it frees are sent to default entities and can work a second time in the same turn. They should stay idle until the next turn.

Right now the CampRoom loop over the execution order runs each entity's GoToAndExecuteAction. Immediately after that, if NeedToRemoveCampAction is set, it calls RemoveCampAction. That removal closes the slots and sends the occupants to default entities such as WaterSupplies and FruitsHarvesting. Those entities probably come later in the same execution order, so the freed characters act again that turn. My fix is to defer every removal until the loop has finished. After _CurrentlyActingCampEntity is cleared, I walk CampEntitiesExecutionOrder again, skip null entries, and remove any action that is flagged. I prefer this to tracking which characters have already acted. It keeps the logic in one place, and the character reassignment happens only once nobody can act any more.

The J23 test already checks the removal popup, the closed slot and the new slots for Moira and Kari. I'll extend it to assert that each of the two has only "ShipWreck" among the keys of _SavedData.Statistics.ActivitiesCount. That pins down that they scavenged and did nothing else that turn. I'll also update the test comment to say this.